Reading `relevantRoom` on `MansionSimulationManager` returns a plain `LiveRoomInstance` wrapper, even when the native room is a more specific subtype. Callers cannot use it as that subtype. The getter should give back the room as the type the native object really has. Empty stays null.

Right now the `relevantRoom` getter reads the native pointer at the field offset. If the pointer is zero it returns null; otherwise it constructs `new LiveRoomInstance(intPtr2)`. That forces the declared type onto whatever object sits there. A room that is a subclass comes back as the base wrapper, so type checks and casts on the result fail. Each read also builds a fresh managed object. One workaround would be for callers to compare native pointers and re-wrap the result themselves; the Rewired `Owner` comment used to advise comparing by native pointer. I'd rather fix the getter so every caller gets a correctly typed object.

So I'll keep the zero check and hand the non-null pointer to `IL2CPP.Il2CppObjectPtrToIl2CppObject<LiveRoomInstance>`, which should resolve the runtime class. The setter I leave alone. The same `new T(ptr)` pattern exists in many other getters, for example `AutoNightingaleRunner`, `AvatarAttachment`, `SimulationDamageableComponent` and `ItemCategory`, so those need the same treatment. The outdated Owner comment needs rewording too.

A test should store a subclass room natively, read `relevantRoom`, and check that it casts to the subclass. It should also check that a zero field still reads as null. Whether two reads return the same managed object probably depends on interop caching, which I still need to check.